The GUI script has redundant expressions that make it harder to read: a doubled `.gameObject` access on the watch-ad button, and an extra cast in the font size-multiplier calculation. This belongs to a wider cleanup of noisy code across scripts. Behaviour must stay exactly the same.

The code that toggles panels for the run-end screen calls `btnWatchAd.gameObject.gameObject.SetActive(...)`. On a GameObject, `.gameObject` returns the object itself, so the second access does nothing. Dropping it gives the same call on the same object. In the text-length calculation, `sizeMultiplier` divides `(float) textToCalculate.fontSize` by `(float) currentFont.fontSize`. Once the left operand is a float, C# promotes the integer right operand to float anyway, so the second cast is noise. Removing it keeps float division and leaves the `Mathf.CeilToInt` result unchanged.

The first cast has to stay, because without it the division would be integer division and would truncate before the ceiling. That is the one edge case worth guarding. Other scripts are getting the same treatment, such as clearer local names in place of `num` and `x`. A test is optional; if there is one, it should check that the ad button still shows only on the run-end screen and that `sizeMultiplier` rounds up for a font size that is not an exact multiple.